Saved live data series are not handled reliably. If a document is saved again before the providers for some of its series have come back, those pending series silently disappear from the file. Series that are restored also come back in reverse order. And on a restored series, picking a different data item does not move the subscription to the new provider, unlike a newly added series. Saving must keep every series, whether restored or still pending. Restoring must keep the saved order. Restored series must react to a change of data item.

Right now Serialize writes only `_LiveData`. It writes `liveDataCount` from that list alone and gives each entry a key made from the runtime type name and a running index. Entries that were loaded but are still waiting in `_RecreateObjects` are not written at all. If their provider is not registered yet when the user saves, they are lost. My fix is to count both lists and, after the live pickers, write each pending `LiveDataSerializeObject` with the same key scheme and the same running `num`. That way the loader sees one uniform sequence. I still need to check that the load path reads every entry back into `_RecreateObjects` the same way, whichever list it came from. It probably does, because both are serialized through the same kind of object.

The recreate loop in the dirty check walks `_RecreateObjects` from the end, so the backward walk is safe with `RemoveAt`. Its side effect is that matched series are appended to `_LiveData` in reverse order, and each save/load cycle would flip the order again. I'll walk forwards so the saved order is kept, and step `i` back after every `RemoveAt` so the entry that moves into that slot is not skipped. Entries that still have no matching provider stay in place for a later pass.

Restored pickers are also built without an `OnDataItemChanged` handler. I'll attach one that calls `StopListeningAll` on the old provider and `StartListening` on the new one with history replay and `_MaxRefreshRate`. Tests should cover three things. First, saving while some entries are still pending should keep all of them after a reload. Second, restored series should keep their saved order, including when only some providers are available. Third, switching the data item on a restored picker should move the subscription to the new provider.